The login scene has no way for a screen to ask the server to create an account and hear back how it went. The dev-account and live-account creation screens need to send that request and get the result, error code included, so they can show a popup or carry on.

In ClCvEventMgr, HandleReqCreateAccountEvent and HandleResCreateAccountEvent are declared, but nothing lets a view fire the request or lets the logic side answer it. The login scene assigns HandleReqCreateAccountEvent in InitHandler, and both creation screens want to pass their own reply callback along with the request. I'll add a pair of senders in the shape the other events in this class seem to use. SendReqCreateAccountEvent stores the caller's handler with SetEventHandler into HandleResCreateAccountEvent and then calls the request handler. SendResCreateAccountEvent calls the response handler, with eventArgs defaulting to null. Having screens assign the public fields directly would work, but it would skip the common SetEventHandler path and spread wiring around.

Edge cases: whatever SetEventHandler does with the stored handler decides which screen hears the reply when both creation screens have sent a request, and that needs a look. If the logic side answers with null args, the screens' casts give null before they read _clientErrorCode. A test should check that the handler passed with the request receives the response args unchanged, error code included.